The online banking code that builds and reads credit card statement orders (AcctStatementList and DKKAU) is full of redundant casts. It upcasts to BACTransactionBase where no cast is needed, and it downcasts through object. This makes the type relationships hard to read. The code should use plain, direct casts and behave exactly as it does today.

Right now the method that creates the order assigns a new AcctStatementList or DKKAU to retValue with an explicit cast to BACTransactionBase. EvaluateHKKAUResult and EvaluateDKKAUResult go the other way: they convert their BACTransactionBase parameter first to object and then to the concrete type. The upcast on assignment does nothing if both classes derive from BACTransactionBase, which the existing upcasts imply. The detour through object is what you write when the compiler cannot see an inheritance link. Since the upcast compiles, it is very probably redundant here and only hides the real relationship.

I am dropping the upcasts and using direct downcasts such as (AcctStatementList)order. This keeps the runtime checks: a wrong type still throws InvalidCastException. I prefer it over switching to as with a null check because that would change the failure behaviour. If a class does not actually derive from BACTransactionBase, the build will fail rather than behave differently. The other casts of this kind in the project still need a look. A test should check that both evaluation paths still work on real order objects.